The schema comparison engine is registered in every edition, even those without the "SchemaComparer" feature, while its script helper comes only with that feature. The engine should belong to "SchemaComparer". Without it, the script generator should fall back to the objects' own DDL.

Today ComparisonServiceRegistration registers ComparisonService and its own container, with options and synchronization, unconditionally. The script helper that tunes those options is registered by 007 only under "SchemaComparer". So in editions without the feature the engine exists but cannot be configured by the generator. I make the engine registration return early when ServiceManager.Features.IsAvailable("SchemaComparer") is false, matching the helper. Both then come and go together, and the script generator writes the objects' own DDL when the engine is absent. Whether the generator already handles a missing IComparisonService still needs a look.

In this test file, the test that calls Start("SchemaTools") and then works through a SqlTable on a SqlDataConnection presumably reaches the engine. It now also has to start "SchemaComparer", or it would run without the engine. The summary comment that says the shell registers ComparisonService should instead say it is registered with SchemaComparer. A test should pin down that the engine's scripts appear only when the feature is started.